The scene-matching setup for a combat battler's animation checks the component's type name over and over: once for each of the idle-to-attack tween, the attack-to-idle tween and the overkill splat frames, and again for the per-animation frame suffixes. The repeated checks make this block hard to read and easy to get out of step when another battler field is added. I want all battler-animation defaults grouped under a single type check, with the tween defaults built the same way, while every field keeps exactly the value it gets today.

Right now a BattlerAnimation component goes through four separate `c.GetType().Name == "BattlerAnimation"` tests. The first two each fill in a missing tween field with a TweenPosition on a child object, either IdleToAttack or AttackToIdle. The third sets OverkillSplatFrames to two default frames when the existing array has fewer than two entries. The fourth is an unbraced `if` over a loop that fills empty `*FrameSuffixes` arrays. The two tween checks are the same code with only the name changed, and the comment above them is split in two around them.

I'll put everything under one braced `if` for BattlerAnimation. The tweens go in a loop over { "IdleToAttack", "AttackToIdle" }, with `move + "Tween"` as the field name and `move` as the child object name, so the names stay the same as before. The splat check and the frame-suffix loop move inside the braces unchanged. Adding the braces also means the suffix loop can't come apart from its condition by accident. I could have merged the two loops into one, but they act on different fields with different default values, so I'm keeping them separate.

The order stays the same: tweens, then splats, then suffixes. A field that is already set is still left alone, because the `== null` and length checks are the same as before. This is a cleanup only, so a test should confirm that a bare BattlerAnimation ends up with both tween fields set to TweenPosition components on children named IdleToAttack and AttackToIdle. It should also check the two splat frame names and the single `_attack_01`-style suffix for each of the five animations. It should confirm that fields already filled in are not touched.